Components across the game code still use the lowercase `gameObject` accessor to reach their owning object. The codebase is moving to the PascalCase `GameObject` member, and this component should follow, so that it keeps compiling and reads consistently with the rest of the code.

This component subscribes `CharacterAnimatorPropertyChanged` to `gameObject.PropertyChanged` in OnCreate and unsubscribes it in OnDestroy. When the "CharacterAnimator" property changes, the handler looks up `CharacterAnimatorComponent` through `gameObject.GetComponent`. Other components are being moved to the PascalCase `GameObject` member at the same time, so this file should use it too. Whether the lowercase form keeps working after the wider rename probably needs a check against the base component class.

I am only switching the member these three accesses go through, and leaving the subscription logic alone. The `+=` and `-=` must both target the same `GameObject` so the handler is still detached on destroy. A test should check two things. First, after a "CharacterAnimator" property change, `characterAnimator` resolves to the object's `CharacterAnimatorComponent`. Second, after OnDestroy, later property changes no longer reach the handler.